The hub's job tests cover the daily quests and the back key, but not claiming a challenge reward. Add a check that claiming the Awarded challenge from quests.json shows the Rewards screen with its hero, adds that hero to the profile exactly once, and removes the claim button afterwards.

The hub tests start the hub through StartHub and drive it with taps and waits. They check what is visible through run.Shows and HubRun.Screen. Nothing yet exercises the U1 challenge widget's claim path, which opens the U34 Rewards menu, so a broken claim could pass unnoticed. That includes one that grants twice, grants nothing, or leaves the button claimable. The quest data has an Awarded challenge, so the test can start from the default run without editing the profile.

I record the profile's hero count, tap btn_challenge/btn_claim and expect Rewards to show a ChampionPortraitItem, with the count one higher. Then I close menu_rewards and assert that Main is back and no visible btn_claim remains. Probably the widget itself should update after a claim; that is what stops a second grant. Asserting the exact count plus one, rather than just "more heroes", catches a double grant.